The authorization check for querying ClientesVarejoDocumento still uses the old read-permission kind, which no longer matches how other ETL entities now request query permission. It should check the same query permission as those entities, so reads keep being authorized consistently across the project.

Today `IsAuthorized` fills `_domainService` from `authorizationContext` if it is not already set. It then calls `BeltaroAutorization.ValidateAuthorization` with `AuthorizationType.Select`, the resource name "Beltaro.ETL9002.BO.LjEtlClientesVarejoDocumento.ClientesVarejoDocumento", and headers. The headers come from the domain service when there is one, and from `ServiceHelper.GetHttpHeaders()` otherwise. The sibling query attributes in the other ETL modules are moving from `Select` (or `Get`) to `AuthorizationType.Query`, so this one is probably the same leftover. If `Select` goes away, it stops compiling. If it stays, it may check a permission kind the store no longer uses for reads.

I only swap the enum member. The resource name string has to match the permission store exactly, so it stays as it is. The header fallback and the `Authorize(domainService)` entry point also stay unchanged. Any remaining `Select` uses elsewhere in this module still need a look. A test should pin that a principal with query rights on this resource is authorized, and one without them is refused, for both the domain-service headers and the HTTP-header path.